In this build, the file and document buttons on a dynamic form field do nothing when tapped, because their click handling only exists for another product's configuration. Query-link (TableReference) fields also show the plain database-reference control instead of the linked-field picker, and category (Parent) fields lack that picker. Users need working file picking and proper linked-field selection whose chosen value is saved with the step.

The page builds controls per field definition. For file and document fields, the only Click handlers for btnFile and btnDoc sit inside a conditional block for another product. There is no #else branch, so in this build the buttons render but do nothing. I'll add an #else handler on each that opens a file picker for that field, passing fieldname and editView so the chosen file lands in the right control. The hasFile/hasDoc readonly checks after the block stay as they are.

TableReference currently shares the generic dynamic_db_ref_control path with DbReferenceList. I'll move TableReference, together with Parent, to the linked-field builder that AddLinkedToReference uses, awaited and given count++, dbDataRepo and _activityDataList. The generic control stays for DbReferenceList only. The value read-back switch must then treat TableReference and Parent like SingleSource, reading the FieldDbEntity tag and skipping it when empty. A test should confirm that picking a value for each type is saved, an empty tag is skipped, and tapping the file button opens the picker.